When a payment card is opened from a list window's own menu (the list is an MDI child and is set as the card's owner), under Mono the card appears off the visible screen, so users cannot see or work with it. The card should open wholly on screen.

Today the list forms (FrmOplata, FrmSPR_RUB, FrmSPR_VAL_OPR) open the payment card by setting its Owner to themselves and calling ShowDialog, leaving StartPosition as it is. The list is an MDI child, so its coordinates are relative to the main window's client area. Mono centres an owned dialog on the owner using those coordinates, which probably puts the card outside the screen. I set StartPosition to CenterScreen on each of these call sites before ShowDialog. Dropping the owner would also avoid the problem, but the owner is probably wanted for modality, so I leave it in place. Other places that open the card from an MDI child may need the same fix and still need a look.

The test adds one payment, shows the list, clicks MnuP_NEW_OPLATA, records the dialog's Bounds, closes it, and asserts that the primary screen's bounds fully contain that rectangle. Containment catches partial off-screen placement, not only a card that is entirely off screen.